When a beam's sizing type is switched from DAC to TCG, the curve drawn on the A-scan lands in the wrong place along the ultrasound axis. The same positions should produce the same horizontal placement whichever sizing type is active. The TCG display treats the engine's curve positions as plain microseconds. They should be read the way the sizing curves hold them, in milliseconds of full path. Users compare DAC and TCG on the same echoes, so a misplaced TCG curve misleads sizing. The M25 acceptance test should also cover this case.

`ReadOnlyTimeCorrectedGainCurve` builds its position converter with `UnitType.Microsecond` and `PathCorrectionType.None`. Its doc comment also calls the positions "in time". The engine's TCG curve is a `SizingCurve`, though, and it holds positions the way the sizing curves do: milliseconds of full path. The DAC display evidently reads those positions correctly. So the same values given to a TCG curve are scaled wrongly, and they are not halved for the full path. The TCG points end up misplaced on the A-scan axis. The fix is to give the converter the unit and path correction that describe the data, `UnitType.Millisecond` with `PathCorrectionType.FullPath`, and to update the comment. I would rather not rescale the positions by hand in the TCG class. The converter already encodes unit and path, so declaring the right source units keeps TCG consistent with DAC through one mechanism.

The regression belongs in the existing M25 test, since it already sets up a DAC curve and checks the A-scan's `SizingCurve`. I rename the test to cover the new claim. I capture `RatioOfXAxisValues` while the DAC curve is shown. After the existing steps, I return to setup and set `SizingType.Tcg` on the current group. I put `TcgPoint`s at the same positions the DAC curve used (0.01, 0.02, 0.04) on the context's `TimeCorrectedGainCurve`, then restart acquisition.

The test then checks three things. The shown curve reports `SizingType.Tcg`. It has the same number of x values as the DAC curve. Each value matches the DAC one to six decimals. The gain values differ from the DAC amplitudes on purpose, so only the axis placement is compared and the y values are left alone. The other callers of this converter path probably need a look to confirm none of them relied on the microsecond reading.